The window stack misbehaves in two cases. Showing a window that is already lower on the stack should move it to the top, not leave a second copy behind. And hiding all inner windows should announce the window it reveals as opened, like Back does.

The windows test drives the stack controller through Show, Back, BackWithoutEvent, HideActiveWindow and HideAllInnerWindow. It reads the open event through Open() and the current top through ActiveWindow(). I suspect Show pushes the name without checking whether it is already on the stack. If so, with Coin active, Show("Gem") followed by Show("Coin") leaves Coin both under Gem and on top. Backing out then lands on Coin again instead of emptying the stack. HideAllInnerWindow probably drops the inner windows without firing an open event for the base window it uncovers, so listeners on "Characters" never learn it is visible.

My fix is to have Show take an existing entry out of its current position and push it on top, rather than reject it or push a copy. The test should pin down the full sequence. After the two Show calls, Back reports Gem as opened, and a second Back leaves no open event and no active window. HideAllInnerWindow should report "Characters" as opened. BackWithoutEvent and the other paths that fire events still need a look, to be sure they stay consistent with this.